The interop layer for the frame window library has no managed definitions for the standard toolbar's COM interfaces: the generic toolbar item, the toolbar itself, and the toolbar button. .NET code that gets one of these objects from the host cannot cast it to a typed interface, so it cannot read an item's type or set a button's tooltip, id, icon or label without late binding. Callers should be able to use INRStdToolbarItem, INRStdToolbar and INRStdToolbarButton directly, with calls landing in the right slots on the native object.

The file already holds hand-written ComImport declarations for this library: enums such as the cursor values, and dual interfaces whose property accessors carry DispId, InternalCall and BStr marshalling attributes. Just after where the generic item interface belongs is an existing interface with a comment. It says a ComImport interface deriving from another does not get the base members in its vtable, so Tooltip, Id and Type are declared again and must stay first. That interface probably derives from the item interface, or is meant to. The item interface itself and the button interface are not declared yet, so that pattern is only half in place.

I will declare the item interface as a dual, dispatchable ComImport interface. It has Tooltip at dispatch id 1 and Id at 3, both read/write BStr, and Type at 4, read-only. Dispatch id 2 is not used, and I will not fill that gap with a guessed member. The GUIDs have to be the ones the native type library registers, or QueryInterface fails. I will check them against the library before relying on them.

For the button, the tempting move is to inherit from the item interface and declare only Icon and Label. That is the mistake the existing comment warns about. The runtime builds the button's vtable from its own declared members only. Icon would land in the first slot after IDispatch, where the native object has the Tooltip getter. Every call would hit the wrong method. So the button interface inherits from the item interface for C# convenience and still redeclares Tooltip, Id and Type first, in the same order and with the same accessors. Icon follows at dispatch id 100 and Label at 101, both read/write BStr. Type stays get-only because the native slot order depends on it: a setter that does not exist would shift Icon and Label down one slot.

The toolbar interface gets a GUID and the dual attributes but no members for now. Even empty, it lets callers cast to the right identity and pass the object around typed. Its members can be added later without breaking anyone, as long as they are appended in native order. I will not add guessed methods, because a wrong member in the middle would break slot order for every later addition.

The redeclared members hide the inherited ones in C#. A caller holding an INRStdToolbarButton reference gets the button's own slots, while a caller holding the item reference gets the item's. Both should reach the same native methods. The compiler will warn about hiding, which is expected in this file's style, and I will leave those warnings alone. Nothing in the event provider work going on next door touches these interfaces. I still need to look at whether any existing code already refers to these names and expects a different member set.

A test should take a live button from the host, cast it to INRStdToolbarButton, and read Type. Then it should set Icon and Label and read them back, and set Tooltip and Id through both the button and the item reference and confirm they agree. It should also assert the slot order with Marshal.GetComSlotForMethodInfo: Tooltip's accessors first, then Id, then Type's getter, then Icon and Label. A later edit that reorders members would then fail loudly instead of calling the wrong method.